The thread object in the debug engine is hard to follow because almost everything it touches goes by an unclear one- or two-letter name: session members, thread-record fields, native bridge calls and a suspend-count call reached through a long nullable chain. Reading frame retrieval, thread naming, suspend/resume or set-next-statement means guessing what each member is. I want these members called by names that say what they are, with casts that only exist to reach them dropped, and no change in behaviour, so the engine can be maintained and reviewed safely.

Right now the thread reaches everything through names like `d3()`, `a`, `a3`, `r`, `d1`, `i.b.t_2`, `ThreadInfo.b/c/d/e/f` and `NativeBridge.q/a/o`. `EnumFrameInfo` calls `si.d3()` twice, casts it to `NativeEngine` and calls `d1` to get frame records. The priority path casts the same object to `DebugProcess` to read `h5`. Thread names come from `ThreadInfo.b(m_descriptionToken)` and get rewritten through `d3().j1_2`. None of this says what it does. Each reader has to rebuild the meaning, and the same fields are used across the other session files. The breakpoint and stack-frame classes already go through the same `d3()` accessor, and they are getting the same treatment.

The fix is a rename across the project, not a redesign. `d3()` becomes `GetController()`. Its return type is typed well enough that `GetFrames`, `TranslateThreadName` and `PriorityProvider` can be called directly, so the casts to `NativeEngine` and `DebugProcess` go away where they only served to reach a member. The casts in the licence-check branches still go to `DebugProcess` for `KillGdb`, which is the renamed `k1`. I am not touching that logic. The session counters and flags become `FramesRequested`, `NativeDataDelivered` and `ThreadsQueried`. The bridge calls become `Prepare`, `TakeDeliveredData` and `Deliver`. The thread record fields become `GetDisplayName`, `Location`, `State`, `TargetId` and `Priority`. `CodeContext.b` is the address, so I use `m_address`. The session's `a` that takes it becomes `SetProgramCounter`.

Two spots are more than a rename. The suspend/resume path is `m_engine?.Session?.i?.b?.t_2(...)`, which silently skips the call when any link is null and leaves `m_suspendCount` as it was. I would rather hide that chain behind a `Session.AdjustSuspendCount` method. The null-conditionals on `i` and `b` then have to move inside that method, so that a missing link still means "skip and keep the last count". The filter loop used to guard `si.d1 != null`. If I iterate `HighLevelLanguageBreakpointFactories` directly, the session has to guarantee that collection is never null. I still need to check that initialisation before I drop the guard. The filter entry's `a` and `b` become `Factory` and `FrameListCookie`, and each filter still writes its out value into its own entry.

Everything else has to keep its exact semantics. `EnumFrameInfo` returns E_FAIL with a null enumerator when there is no session or no controller, and also when the frames come back null. The one-time delivery block still runs only while the counter is zero. `GetThreadId` still stops at the first matching regex. It reads group 1 as hex for the first two patterns and group 2 as decimal for the other two, and falls back to the stream id. The state mapping still sends "stopped" plus a nonzero suspend count to frozen, and plain "stopped" and "running" to their own states.

Other files have to follow: the session class, the thread-info record, the native bridge, the priority provider, `CodeContext`, `PendingBreakpoint2`, `DebugStackFrame` and the session base. Any reflection or string-based access to the old member names would break silently, so I should search for that too. A few comments in this file still mention the old short names, which I can clean up on a later pass.

Tests should pin down the behaviour, not the names. Frame enumeration should fail cleanly without a controller. Filters should run in list order, each on the list the previous one left. Suspend and Resume should return the unchanged count when the session or its inner objects are missing. Thread-id parsing should give 6699 for "1a2b" on the hex patterns. The state mapping should cover stopped, frozen, running and unknown strings.